The shared static helpers carry code that looks unused: a routine that enables or disables the main toolbar buttons (new, edit, delete, report, grid print, Excel export, bulk update, duplicate), plus a cached collection of IVA article groups. Leftover code like this misleads readers about how the toolbar is driven. It should go, with the application building and behaving as before.

BotonesBarraPrincipal reads OASView.principal and returns early if it is null. It then sets IsEnabled on btnNuevo, btnEditar, btnBorrar, btnImprimirReporte, btnImprimirGrid, btnExportarExcel and btnActualizacionMasiva. It touches btnDuplicar only when a value is passed. Habilita is a private null-guarded setter that only this routine uses. In another part of the OAS partial class, colIvasGruposArticulos is a ColeccionCache over Uow.IvasGruposArticulos.GetAll(). Nothing in this file calls the toolbar routine, so the toolbar state is probably set elsewhere now, and this copy is a leftover.

I remove the routine together with Habilita rather than keeping Habilita for later use, since it would be dead as soon as its only caller goes. The cache goes too, which avoids leaving an unused lazy load of IVA groups. The key table above stays as it is. Before deleting, I search the whole solution for BotonesBarraPrincipal and colIvasGruposArticulos, including XAML code-behind and any reflection or string lookups. Any caller has to move to whatever now manages the toolbar. The check afterwards is a clean build, plus switching screens to confirm the toolbar buttons still enable and disable as before.